Every database command in the DalviTra data layer hard-codes its own 600-second command timeout. Tuning it means editing dozens of files, and it is easy to miss one. We want a single place to set the timeout so every command uses the same value.

Right now each data-access method sets CommandTimeout to the literal 600 on its SqlCommand or on the SelectCommand of its SqlDataAdapter. This happens for stored procedures, text queries, ExecuteReader, ExecuteNonQuery, ExecuteScalar and Fill. In this file, both the reader call that takes PackagingCheck and ProductCheck and the later ExecuteNonQuery call do it. Nothing ties these numbers together, so the value can't be changed without touching every call site. Database_Connection already holds the connection string and the shared connection. That makes it the natural home for one GlobalTimeout value, and every assignment can read from it.

I'm replacing the literal in every file instead of, say, creating commands through a factory. It keeps each edit to one token and leaves construction and ordering alone. Some sites set the timeout before the connection opens and some after, and that stays as it is. GlobalTimeout probably needs to default to 600 so behaviour doesn't change. A test should confirm that commands pick up whatever value is configured. I still need to search for any remaining literal timeouts in files I haven't touched yet.